In the constructor that loads the machine configuration from the diff file root, the local holding the TSerializer is named tRef. That name suggests a type reference, not a serializer, so the code is harder to read than it should be. Please give it a descriptive name without changing any behavior.

The constructor stores diffFileRoot. It then builds a TSerializer for MachineConfiguration.MachineConfiguration and calls GetObjModel on the first "targetconfig" descendant to fill defaultDirList. The local is named tRef, which reads like a type reference or a "this" reference. A reader has to look at its construction to learn that it deserializes. The fix is to rename it to serializer and update its one use in the GetObjModel call. I am not extracting a helper or inlining the construction, because the local is also a useful spot to read the object in a debugger.

Behavior should not change. A missing "targetconfig" element still makes First throw InvalidOperationException. That exception is still caught and only logged, so defaultDirList stays null. The existing comment about ParsePath skipping the known-folder lookup is still accurate. The local is scoped to the try block, so nothing else in the file refers to it. No new test is needed. Existing tests for the missing-element path and the normal load path should pass unchanged.